The client can only talk to the server through SignalR, classic or Core. We need a dedicated raw TCP connection as a third choice. That transport has to carry its own handshake and status messages, such as connection success, warnings and bad-format replies, and keep them apart from ordinary server data. A new application source also has to be identifiable.

Right now the message-kind enum that ends with IsSecured only knows the key exchange and settings kinds: publicKey, symmetricKey, setting and IsSecured. EnConnectionType offers only SignalRClassic and SignalRCore. A plain TCP link has no hub method names to route on, so every frame needs a kind. The protocol kinds go into the enum: Url, Guid, GeneralWarn, SuccessfullyConnected, InvalidMessageFormat and EncryptionRequest. A final ServerMessage value marks where payload starts. The receiving side can then use one comparison: anything at or after ServerMessage goes to Received, and anything before it is handled as a system message. That beats keeping a separate lookup list.

I append everything after the existing values, so the implicit numbers of the old members probably stay the same. I do the same for Aacio after Null in the source enum. Any future system kind has to go before ServerMessage, and I'll leave a comment saying so. Doing that shifts ServerMessage's value, so both ends must be rebuilt together.

The TCP transport and the dispatch code are the parts that still need to change. Tests should pin the old numeric values, the split at ServerMessage, and that the new connection type is picked up.